The code that fills in the legendary-requirements-failed text in the competitive Selmevo prompt holds the count of unmet requirements in a variable called `num`. The name says nothing about what the number means, which makes the per-piece switch harder to read and maintain. The variable should have a name that says what it holds, with no change to the text players see.

At present the method subtracts `requirements.TotalTowardsRequirementsMet()` from `requirements.TotalRequired()` and stores the result in `num`. It then uses that value as the "remaining_beasts" replacement for Hotbelly and Omnibeast and as "remaining_elements" for FancyPrance. For Omnibeast it also picks the ".plural" suffix when the count is above 1 and ".singular" otherwise. MobyBrick gets no replacements. The trouble is only that `num` is opaque, so each reader has to work out from the subtraction that it means "requirements still unmet". I am renaming it to `remaining`, which matches the "remaining_*" placeholder keys it feeds.

This is a pure rename inside one method. The arithmetic, the replacement keys, the `> 1` check for the Omnibeast suffix, the null suffix for the other pieces and the final `Localizer.Value` call all stay as they are. Every use of the variable sits in this switch, so nothing elsewhere depends on its name. A test only needs to confirm the output is unchanged, for example that Omnibeast with one requirement left still gets the singular key and two or more gets the plural one.